When a player switches auto-fight on while it is already their turn to move a pet, nothing happens for that move. The game sits waiting for a manual move, and the AI only takes over from the next move phase. Auto-fight turned on mid-turn should play the current move straight away, so the player is not left stuck.

Today switchAutoFight only flips GameController.instance.enableAutoFight and refreshes the button. Its own summary says the AI moves the pets "from the next move phase on". So if the player already holds control when they press the button, the current phase still waits for their input. The fix belongs at the point of toggling. When auto-fight has just been turned on, and the game has controlPower and isPetControl, I take control away from the player and call petManager.transitToMovePhase(). My guess is that this re-enters the move phase and lets the AI decide. I should check whether transitToMovePhase honours enableAutoFight when it picks a mover.

Turning auto-fight off, or on outside the player's move phase, should keep the old behaviour. Clearing controlPower first should stop the player from issuing a second move as well. A test should enter a stage, wait for controlPower, and click btnAutoFight. Then, within a short wait, the move should finish while RoundCount is still 0, and Video.instance.commands should hold a "move" command for side 1. Host.Errors should stay empty.